Three cases in the settings-options switch (class summary highlight, scale COM port, language) each assign the result to a throwaway local and then return it on the next line. This adds noise to an already long switch. The cases should return their values directly, with behaviour unchanged.

In this switch on Settings.SettingsType, the ClassSummaryHighlight, ScaleComPort and Language cases each build a value, store it in a local (highlights, ports, langs), and immediately return that local. Nothing else reads these locals, so they only lengthen the code. I'll return the expressions directly. The LINQ projection through ClassSummaryHighlightMethods.LocalizedResourceKey, the call to Utilities.GetComPorts, and the construction of Structures.Languages to read Codes all stay exactly as they are. The comments stay too, including the one saying ports are read from the machine on every call, which inlining keeps true.

The ShowHearts case is different and I'm leaving it alone. Its local is an array that gets sized from the enum length and then filled in, so it isn't a pure pass-through. No caller-visible behaviour changes here. Existing tests on the option lists for these three setting types should still pass without any change.